The PKE journal request in the journals service still takes its information object addresses for query start, end, mask and file-ready state from the general `Parameter` enum. Those addresses should come from the dedicated KPR address set in `Melnoro.Model.Iec870.KPR`, so the journal request agrees with how the rest of the KPR protocol code names its objects. The request's behaviour must stay the same: write start, end and mask, then poll the ready state.

Right now the journal request builds a dictionary keyed by `(int)Parameter.jStart`, `jEnd` and `jMask` and writes it with `IECConnectionService.WriteParameters`. It then polls a dictionary keyed by `(int)Parameter.jState` with `TypeSurvey.Journals`, up to 10 times at 300 ms, and reads `jState` back from the response to look for a value of 2. I want these keys to come from `IoaKpr`: `PkeQueryStart`, `PkeQueryEnd` and `PkeQueryMask` for the write, and `PkeFileReady` for both the poll request and the `TryGetValue` lookup. That means adding a using for `Melnoro.Model.Iec870.KPR`. The poll request and the response lookup must use the same key, or the ready state will never be found. I still need to check that the integer values of these `IoaKpr` members match the addresses the device expects, because the keys are cast to `int` and that value is what goes on the wire.

The rest of the flow stays as it is. Adding the new namespace may make short names ambiguous in other files, such as `CommonExtensions` or `CommandViewModel`. Those places probably need fully qualified names, and I will build the whole solution to find them. A test should check that the written parameter keys equal the three `IoaKpr` query values. It should also check that a response carrying `PkeFileReady` = 2 completes the request, and that a response of 1 keeps the poll going.